The plugin's helper declarations are split up. The health sample, the critical-flash outline and the status icon slots, plus the two Harmony patch classes (the EnemyHud LateUpdate prefix and the UITooltip UpdateTextElements postfix), sit in small regions scattered through this file. LocalKey's object-equality and hash overrides also live here. The wanted outcome is that each of these is declared once, next to the related LocalKey definition, with the same fields, defaults and patch targets. The plugin should still load, patch its game methods and unpatch cleanly, so a test host can drive it end to end.

Right now this file declares HealthSample (last HP, timestamps, trail seed state and a PendingLocalHitUntil that defaults to -999), HealthOutline (three flash times that default to -999 so nothing flashes until a hit), and StatusUi (five icon and fill slots, with Revision at uint.MaxValue and Mask and Layout at -1 to force the first refresh). It also holds WatchHealthBeforeHudCreation, a prefix on EnemyHud.LateUpdate that samples health before the game creates huds so the first hit on a full-health creature counts, and TooltipTextPatch, a postfix on UITooltip.UpdateTextElements. LocalKey packs everything, including Equals(object) and GetHashCode, onto one dense line. Each region ends up as a thin wrapper around a definition that is really shared infrastructure.

I want these definitions in one block beside LocalKey in the other source, and I will carry them over verbatim. The defaults matter. The -999 sentinels and the forced-refresh values decide behaviour on the first frame. The Harmony attributes must keep the same type and method names, or the patches silently stop applying. I considered leaving the region markers with their contents and only moving LocalKey's overrides, but then the supporting types would stay split for no reason. I keep the empty #region headers so the layout of this file stays recognisable.

The risky part is LocalKey. LocalLongs and LocalInts are dictionaries keyed by it, so the Equals(object) and GetHashCode overrides have to end up on the very struct those dictionaries use. The struct here is not declared partial. I still need to check how the declaration here relates to the one receiving the overrides, and make sure exactly one complete definition is compiled. Otherwise there is either a duplicate type or a key type that falls back to default struct hashing. The same check applies to the nested classes: none may be left declared twice in the enclosing class.

A load test should pin the outcome down. It loads the plugin into a fresh host world and checks that the config file is written with all its sections. It spawns a creature and confirms the nameplate shows the HP text, which proves the ShowHud postfix ran. It asserts that the plugin's GUID owns the ShowHud patch. After unloading, it checks that no patched method is still owned by that GUID, and that a newly spawned creature gets no HP text. That covers the Harmony patches being removed cleanly, but it does not check that the two moved Harmony classes are discovered from their new home.